Deleting an operation from the operations list can do more than was asked. After one kind of operation (a pledge, a change/aggregate/duplicate car operation, or a card operation) is deleted and the list refreshes, the handler keeps checking the current selection. That can fail, or delete a second operation nobody chose. Each delete should act on exactly the one selected operation.

The delete handler is a run of separate `if` blocks, each testing `SelectedItem.OperationType_Id`. The first tests something I don't need to change. Then come the pledge types (`MortgageOperation`, 33, 5, 34), then 25, `CarAggregateWithoutPsmOperation` and `CarDuplicateOperation` (which go through `DeleteChangeOperation`), then 14. A branch that deletes probably refreshes the collection, so `SelectedItem` can change under the handler. The later tests then read either a null selection, which throws, or a different row whose type may match a later branch and get deleted as well. The type sets don't overlap, so only one branch is ever meant to run.

I'm chaining the blocks with `else if` instead of caching `SelectedItem` in a local at the top. The chain is smaller, keeps each branch as it is, and makes the one-branch rule visible in the code. The sibling delete handler in the other view model has the same independent checks, so it gets the same chaining. A test should delete a pledge while the row selected after refresh is a type-14 operation. Only one operation may be removed, and nothing should throw when the selection becomes null.